When the backend returns player data whose avatar field exists but holds an empty array, the avatar code treats it as a real avatar. It then processes or compares a value that does not exist. Separately, a missing response in the subscription check crashes the callback before the tracker finishes, so the busy wait never ends. Empty avatars should count as absent, and a null response should still finish the tracker.

At present the first path checks `string.IsNullOrEmpty(data["avatar"].ToString())`. For an empty JSON array that string is "[]", not empty, so the check passes. We then strip whitespace from the avatar or avatarArray value and go on as if an avatar were present. The subscription path is worse: its only avatar check is that `response.data.Contains("avatar")`, so an empty array goes straight into the reload-and-compare logic. The fix is to ask the token whether it actually holds elements, using `data["avatar"].HasValues`. That covers empty arrays, and probably null tokens as well, without relying on string formatting. I check the avatar key in both places, keeping the existing rule that presence is decided on "avatar" even when Solrarel users read from avatarArray. I update the comments to say the array must hold a value.

Next, the `tracker.Finish(response.RawStatusCode)` call. The comment says it is reached on every path so the busy wait ends, yet if `response` is null it throws a NullReferenceException instead. I pass `response?.RawStatusCode` and fall back to InternalServerError so Finish still runs. Tests should cover three cases: an empty avatar array is treated as no avatar on both paths, a populated array still flows through, and a null response finishes the tracker with InternalServerError.